Game tuning numbers are hard-coded as bare literals across many scripts. Examples are the 2000-credit audio-scan reward, the 3000 poster reward, the 500 MCQ reward, the 12 deploy slots and the VP cap. A balance change means hunting down every copy, and the displayed text can drift from what is actually paid. These values should live in one shared place.

In SceneAudioScan, the success path writes 2000 twice as a literal. It appears once in the "You gain {0} credits" label and once in the GlobalDataGame.Instance.MyVptUpdate call. Nothing ties these two together, so editing one without the other would show the player a different reward from the one credited. The poster scan and the MCQ window have the same duplication.

I'm pointing both uses at a single named value in GameDefs, BONUS_VP_SCAN_TVC. I prefer that to a local constant in this class because the same kind of value is scattered across scan scenes, quiz windows, deploy-slot loops and upgrade setup. A central definitions class lets balance tweaks happen in one spot. The value itself should stay 2000, so the behaviour is unchanged. The mDoneAnalyze guard still limits the reward to once per visit. The other scripts need the matching replacements, and GameDefs must define the constant. A quick check should confirm that the label text and the credited amount agree.